The retail bill's POS receipt printing builds its own header tag list and detail column list inline. These cover the store name, POS serial, cashier, member card fields, received/paid and cash labels that flip between sale and return, and extra location columns when the edition is 4. It then drives the report device directly. The same layout probably has to stay consistent wherever POS receipts are printed, and keeping a private copy here risks drift. This bill should print, and open the designer, through the shared POS print configuration, so every receipt uses one definition of tags and columns.

Today the print routine creates a Galbenia ReportDevice and works out aBusiTypeBasCode from whether name equals "零售单POS", 0 for a sale and 1 for a return. It builds tagNames with wording that depends on that code: 发货仓库 or 收货仓库, 实收 or 实付, 收现 or 付现. When SysData.TraDevVersion is 4 it builds printColNames with the KwTypeName code and name columns inserted after 商品全名. It fills tagValues and printColValues from the bill and grid. Then it adds the tag table twice, as tables 0 and 2, adds the column table as table 1, and calls PosPrint(name, isDesgin, 1). The only parts that belong to this bill are the values. The names and the device plumbing are layout knowledge that the shared POS print helper probably already holds.

My plan is to keep the value-gathering code exactly as it is and pass only name, isDesgin, tagValues and printColValues to ClientBillUtils.PosPrintConfig. The local tagNames and printColNames arrays go away. So do the leftover pre-sized allocations of tagValues and printColValues, since both are assigned from lists anyway. I considered keeping the name arrays here and passing them in. I decided against it because the point is to have a single definition. Leaving a copy here would let the two drift apart silently, and nothing would notice, since values are matched to names by position.

Matching by position is the main risk. The helper has to choose the same sale or return wording from name. It has to order the tags the same way, including the trailing 促销信息 and 二维码 entries; the code appends QRContent conditionally, which needs a check against what the helper expects. It has to insert the edition 4 location columns in the same position that the detail loop fills. I'm leaving a short comment at tagValues that says the values follow PosPrintConfig's order, so the next edit to one side points back to the other. The helper also has to register table 2 and call PosPrint with 1 copy the way this code does, or receipts would change. I need to look at its body to confirm this, and also check whether other bills call it.

For tests I want one sale receipt and one return receipt, to check that the header labels flip. I want one run with TraDevVersion set to 4, to check that the location code and name land under the right headers. I want the designer path, with isDesgin true, to still open. I also want to check that a bill with no QR content still aligns the tags, and that QRContent is still cleared after printing.